The item-configuration properties on AdvObjectItem carry short names (Width, Name, PlaceHolder, IsRequired, IsCompiled, InputMode, Alignment, MinLength and the rest). The persistence code already writes them to columns named ItemWidth, ItemName, ItemIsRequired, ItemIsCompiled and so on. Readers keep having to map one name onto the other, and generic names like Name or Width look like members of the object itself rather than per-item settings. The property names should match the stored column names. All callers, including the themes management screens, need to keep compiling, and no form, grid or editor should change its behaviour.

Today the themes admin builds several forms and a grid by setting properties directly on AdvObjectItem. The themes name text box gets PlaceHolder and IsRequired. The Ultra HTML template editor has IsCompiled set to false in two places. The settings grid sets InputMode, Width and Name on its columns and action buttons. ComponentItemHandler stores these same values under keys such as "ItemIsRequired", "ItemWidth" and "ItemIsCompiled". The comparison routine in SmartPlatform.Base.Object.Control checks Alignment, Confirm, IsReadOnly, MinLength and similar properties one by one. So one concept has two names, depending on whether you look at the object or at the stored row.

The fix is to rename the item-level properties on AdvObjectItem so they carry the Item prefix, the same as the columns. The list is ItemName, ItemWidth, ItemHeight, ItemMode for what was InputMode, ItemPlaceHolder, ItemIsRequired, ItemIsCompiled, ItemIsHidden, ItemIsReadOnly, ItemIsDisabled, ItemAlignment, ItemConfirm, ItemLoading, ItemLocation, ItemMatter, ItemFormat, ItemRule, ItemDefault and the min/max length, value and width pairs. I could add the prefixed names as aliases and leave the old ones in place. That keeps two spellings alive, though, and the whole point is to have one. A clean rename lets the compiler find every call site.

Some things stay out of the rename. Title, Value, Action, Data, Items, Class and the AddAttribute calls are not part of the stored Item* column set in the same way, so they keep their names. In the themes code, Child.Title, Button.Action, FrmTemplate.Value and the Data assignment on the grid remain as they are. ItemCode already had the prefix and ItemName already existed as a read on the handler side, so I need to confirm that the old Name property and ItemName don't collide or mean different things before folding them together. FieldName and FieldType also keep their names.

There are edge cases too. InputMode becomes ItemMode, not ItemInputMode, so the enum type InputMode stays while the property name changes. In the grid, Item6 and Item4 assign names with placeholders like "[LanguageName]Themes". That template string moves to ItemName unchanged, and it still has to be resolved per row the way Name was. Anything that reads these properties by reflection or string name, such as serializers or binding code, would not be caught by the compiler. That needs a search for string uses of "Width", "Name" or "IsCompiled".

Beyond this file, the handler that writes item rows, the diff/compare routine, the users admin grid and the other admin models that set Width or IsCompiled all need the same mechanical update. The comments that mention IsCompiled by name should be updated so they don't point at a property that no longer exists. The compare routine has many branches that append "-ObjectId" for unrelated properties, but I'm only renaming here and won't change what it appends.

For tests, the key point is that behaviour is unchanged. Building an item with ItemWidth 35 and ItemIsCompiled false should still store ItemWidth 35 and ItemIsCompiled false through ComponentItemHandler. The HTML rendered for the themes form and the settings grid should match what it was before, including the required marker, the placeholder, the column widths and the per-row name substitution. A test that compares two items differing only in ItemAlignment should still report "-Alignment".